The ServiceDesk.Common files have collected many using directives for namespaces they no longer reference, such as logging, core models, placeholder maps, system settings and several Managers sub-namespaces. This clutter hides the real dependencies, adds compiler and IDE noise, and gets in the way of untangling those namespaces. The file should import only what it actually uses and keep the same behaviour.

This file in the ServiceDesk.Common namespace imports Pridavex.AppFoundation.Logging, Pridavex.Model.CoreModels, ServiceDesk.Common.DataAccess.PlaceHolderMaps and ServiceDesk.Common.DataAccess.SysSettings. It also imports the Managers sub-namespaces Asset, CustomFields, Desks, Logging and SystemSetting. As far as I can tell its code resolves nothing through any of them, so I'll drop those directives and keep the ones still in use, such as Hermes, AppFoundation.Common and Data, the Interaction and ServiceDesk models, the remaining DataAccess namespaces, enums, Managers and Managers.ProcessEmail. Sibling files in the same namespace get the same trim.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, for example a logging helper. It's also possible a removed import was breaking an ambiguity between two types with the same name. If the file still compiles cleanly, neither is happening, and that compile is the real check. No test can observe the edit itself, so the existing tests just need to keep passing.